In PixelDust, the flag that guards one-time capture of the initial state is called `notset`. It starts false and is set to true once the values are stored, so the name says the opposite of what it means. Anyone reading or changing the reset logic can easily misread it. Rename it so the name matches its meaning, with no change in behaviour.

In `Start`, the private bool `notset` begins false. When it is false, the method copies `Timers`, `arlpha`, `move` and `transform.localScale` into the `init*` fields, and then it sets `notset` to true. So the flag is really true once the component has been initialized, which is the reverse of what `notset` says. The check `if(!notset)` reads as "if set", which is backwards and a trap for whoever next works on the reset or reuse path. The likely reason for the guard is that `Start` can run more than once on a pooled or re-enabled object, and the snapshot should not be overwritten.

I am renaming the field to `inited` and keeping the default of false, the negated check and the assignment after the block exactly as they are. I am not inverting the logic, which would mean flipping both the default and the assignment. Keeping the logic lets the rename be purely mechanical. Because the field is private, any other code that reads it inside this class needs a look so it is renamed too. A test should confirm that the initial values are still captured only on the first `Start`.